The pane settings loader still asks for an integer conversion of IDFaceLink using the old member name of DBDataTypes. It should use the current member name, so that the settings class compiles with the rest of the project. Face-linked panes must keep loading their width, height and class exactly as they do now.

Both load paths in this class call CDBNull on aSR("IDFaceLink") with DBDataTypes.vbInteger. When the result is non-zero, they take _fWidth, _fHeight and _CSSClass from the oWidth, oHeight and oClass columns instead of the pane's own. That logic is correct. The only problem is the enum member name, which needs to follow the DBInteger naming. I'm swapping the member in both places rather than keeping vbInteger as an alias in the enum. Two names for one value would invite drift, and every caller should read the same way. The comparison against 0 and the branches it controls stay untouched.

I still need to search the project for any other vbInteger references. The sibling LoadTab now fully qualifies System.Data.SqlClient.SqlDataReader, probably because Data resolves ambiguously inside the Settings namespace. It's worth checking the other readers too. A DBNull in IDFaceLink is probably mapped to 0 by CDBNull, but I should confirm that. A test should load one row with a non-zero IDFaceLink and one with zero or null, and check which width, height and class columns are used.